In the method that reads 0B14 reports, the JVLink wrapper sits in a variable named `lv`. That name says nothing and doesn't match the `link` used for the same wrapper elsewhere. Rename it so the code reads consistently. Behaviour must not change.

This method gets the `AxJVLinkWrapper` from `JRA.GetInstance().JVLink` and stores it in a local called `lv`. It opens the real-time stream with `JVRTOpen("0B14", raceDate)` and throws an `EzdmException` if the return value is not zero. It then loops on `JVReadLine` until that returns null, and calls `JVClose` in the finally block. The name `lv` is unclear. In the race-reading loop of another file the same wrapper is called `link`. I am also renaming other unclear names across the project (`shitu`, `priv`, `hoge`, `trac`), so this one should follow the same pattern.

This is a rename only. Every use of `lv` in the method becomes `link`: the open call, the read loop and the close in finally. I have to make sure the finally block still closes the same object, or a later open could be blocked. The error message and the skipping of lines already seen stay exactly as they are. It needs no new test. A build plus an existing update run should give the same merged reports as before.